The purchase entry form keeps the purchase header row being edited in a field whose name, agxw, says nothing about what it holds. The save path, the add path, the timestamp check and the ledger postings all read and write that row, and the comments explaining them refer to it by the same opaque name. Anyone maintaining the save logic has to trace back to where the field is assigned before any of it makes sense. The field should carry a name that says it is the current purchase record, with behaviour left exactly as it is.

The form assigns agxw once, as the DataRowView that the form's BindingContext reports as Current for dvPurchase. From then on it is the working copy of the purchase header. The save routine runs a timestamp check against it. Form values such as dduedate, lcrdcard, dapdate, dtaxdate and ntaxamt are written into it before EndEdit. It supplies nearly every parameter on agwa, plus irecid for the update. It supplies cvencode to the line commands agvq and agvs and to the serial command agwe. AddRecord copies its columns into agvy and writes the value returned by agvx back into it. The ledger posting code reads f_Currency, f_CurrencyRate and f_Doc_id from it, and another ledger path reads the account column from it and falls back to cbZone when that column is empty.

The problem is only readability. The name agxw is unclear, and because the row is shared across several partial files, a reader of any one method cannot tell what it is. The comments make it worse, for example "the timestamp loaded into agxw" and "the currency code from agxw". I want the field called currentPurchase so the intent is visible wherever it is used.

I considered replacing the field with a property that reads this.BindingContext[dvPurchase].Current on each access. That changes behaviour. Current can move between the moment the row is captured and the moment it is saved, and the code depends on EndEdit being called on the same row object whose values it then reads back into the command parameters. A straight rename keeps the captured-reference semantics exactly. I also rejected passing the row as a method argument, because too many methods across the partial files depend on it. A rename is the smallest change that fixes the readability problem.

Every use has to change together, or the build breaks. That covers the assignment site, AddRecord, the timestamp check and header update, the detail, reference and serial loops, and both ledger posting routines. The field declaration probably lives in another part of the partial class and still needs a look, as do any further files in the project that touch agxw. Before renaming I should search for an existing member already named currentPurchase, to avoid a clash. I should also search for any string literal or reflection that names agxw, though probably there is none. The comments that mention agxw must be reworded too, so the documentation keeps matching the code.

Nothing about edge cases should change, and I should not fix anything in passing. After the edit, the following must all still hold. When no stored row is found, dt1 and dt2 keep their entry values. The header is stamped with FrmMain.pdTimeStamp rather than the timestamp that was read. Lines are still written with lcashsale false and take their due date from ahdi. The second f_Currency read in PostLedgerLines still has no try around it. The agvy parameter that reads a different column still does so.

For testing, the first check is that the solution compiles with no remaining reference to agxw. Beyond that, a save test should confirm unchanged behaviour. Adding a purchase should write the same header values and pick up the new record id from agvx. Editing one whose stored timestamp matches should update the header with the expected irecid and cvencode on its lines. A timestamp mismatch should still roll back and show the stored employee id. The ledger postings should carry the same currency, rate and document id as before.